The tree normalizer in List mode outputs NaN for a branch whose values are all equal, for example a branch holding a single number. A flat branch should normalize to 0, since NaN breaks whatever sits downstream. Separately, the test script should refuse a multi-word value that doesn't cast, such as "abc def", as it already refuses "abc".

With the input "1; 3 | 5", the normalizer in List mode maps the first branch to 0 and 1 but gives NaN for the second. That branch has one value, so its range is zero and normalizing divides by zero. I'd rather guard the zero-range case and emit 0 than report an error or pass the value through. 0 sits at the lower end of the normalized interval, so a flat list stays finite and doesn't poison later math. The guard has to cover any branch where min equals max, not only single-item branches, and it must leave branches with a real range unchanged. The test asserts "{0} 0; 1" and "{1} 0".

In the script harness, "m.N = abc" already throws a ScriptException, but a value with a space probably takes another parsing path, likely the one that handles multi-word forms like "0 To 10", and gets accepted without a cast. The value parser needs a look so that every word-split fallback still demands a successful cast. The test pins "abc def" on an Extremums input to a ScriptException.